View titles built from a discipline prefix and a name never include the suffix that callers pass in, so views come out without it. The title should end with the given suffix, except when the project's saved settings say to leave it off.

ComposeViewTitle already takes a suffix parameter but never uses it. It takes the prefix and separator from stored settings when the settings entity exists, and otherwise from ResolveValue and StringTable.GetString627(). It then keeps whichever of prefix and name are not blank and joins them with the separator. So a caller asking for "L1" with " (e)" gets "A-L1", and the suffix is silently dropped. The simplest fix is to append the suffix after the join rather than add it to the joined values. Putting it in the array would place a separator in front of it and apply the blank filter to it. A null suffix concatenates as empty, so nothing breaks there. If both prefix and name are blank, the result is just the suffix.

The stored settings carry a flag that can turn the suffix off. The settings branch probably needs to clear the suffix before the final join when that flag is off, and I still need to confirm it does. I'll also update the summary comment to describe the suffix. A test should pin down both sides of the rule. With no stored settings, composing "L1" with " (e)" should give ResolveValue of the discipline, then the separator, then "L1 (e)". Once settings are saved with the flag off, the same call should give "E", then the separator, then "L1", with no suffix.